Several login callbacks in ThirdPartyAPI look up the "Login(Clone)" object and store it in a local named obj, which says nothing about what it holds. When reading these SDK result handlers it is not obvious at a glance that this is the login screen object. The local should have a descriptive name, with no change in behaviour.

Three handlers in this class do the same thing: they call GameObject.Find("Login(Clone)"), store the result in a local called obj, take its LoginUIHandle and call ShowLoginUI to bring the login UI back. One is the default branch of a switch after a successful login, one runs after setting userInfo.online to false and stopping WaitUIHandle, and one sits in the yyb and yyb_android cases. The generic name obj makes each of these read like scratch code. It also hides that all three refer to the same scene object that LoginUIHandle hid for the SDK.

I am renaming the local to loginObject at each declaration and at every use in the same scope: the null checks and the GetComponent calls. These are separate locals in separate blocks, so there is no shadowing or collision to worry about. Nothing outside these blocks reads them. I am keeping the rename strictly mechanical. The Find string, the existing null checks and the call order all stay exactly as they are, so control flow is unchanged. No other file needs touching. There is no new behaviour for a test to pin down. A compile plus a quick run through the login and logout paths is enough to confirm the login UI still reappears as before.